The headless test suite exercises stages with melee monsters, but nothing checks the ranged and flying kinds. In the headless host, the shooter monsters (the plain shooter, the flying shooter and the group shooter) are built without any bullet, so they cannot fire at all. I want shooters that fire a bullet. The group shooter should throw at its target. I also want a test that plays the castle's first stage (21) and the sea side's first stage (61) and confirms the following. The mage's shot hurts a hero. The bat's dive hurts the princess. The goblin throws a stone once the whole party is in reach, and that stone hurts. A blast kills each of them. None of this may log an engine error.

The headless host builds each monster prefab from a root plus a "Trigger" child on the monster layer. Melee monsters also get isBoss, aniHitPoint and fightDistance. Shooter scripts get nothing extra, so their bullet reference is empty. A mage or goblin in a headless run therefore has nothing to copy and switch on when it attacks. That would probably surface as an error or as a silent non-attack. This gap is why no test covers them yet.

On the host side, the three shooter types need their own branch. It sets "bullet" on the root to point at an inactive "Shot" child, which carries a SphereCollider and a bullet script. The group shooter throws rather than shoots, so its shot uses ThrowBullet and the other two use Bullet. The shot's own "bullet" and "explodefx" point at "Shot/Body" and "Shot/Explode". Building the whole shot inside the prefab matches the game's pattern of copying and activating it on each shot. I prefer that to inventing a separate projectile factory.

For the test, I reuse the existing helpers: StartStage, Veteran, SkillBlast and PrincessBody. Starting a stage and waiting for LevelModeScene with gameStarted, then stepping two frames and fetching "Hero_1(Clone)", will now happen twice. I pull that into a small Run(stageId) helper. The hero's blood is the private curHP on BasicHero. I read it by reflection rather than exposing it in game code just for a test. The headless engine probably simulates no physics collisions, so I deliver hits by sending OnTriggerEnter and OnTriggerStay by hand, as the other tests seem to do.

For stage 21, I place the mage ten units from the princess so it is in range. I then run up to 200 steps until a "Shot(Clone)" exists. I feed that shot the follower's collider and expect its HP to drop. A blast collider sent to the mage must leave isDie set. Back at the main menu, I wait for NewMainMenu and Player.InMainMenu before starting stage 61.

Stage 61 has the subtle cases. The bat dives into the princess, so I measure her HP around its OnTriggerEnter with her body collider. The goblin only throws when the whole party is within reach, and the follower joins the party half a second after the princess. So I step 20 frames first, then move the goblin six units away and send it OnTriggerStay for both princess and follower. Only then do I wait for the stone. I check attackTarget is set, which pins down that the throw has a target. I hit the follower rather than the princess with the stone. With no ground she is always falling, or shielded after her rescue, and takes no hits, so measuring her would give a false failure.

The test should pin down four things. Each shooter actually spawns a shot within the step budget. Each shot or dive lowers the struck hero's HP. A blast sets isDie on all three monsters. HeadlessEngine.Errors stays empty for the whole run, which also guards against the shot prefab being wired wrongly.